The Ali token check, token save and data sync handlers lose the port when the admin site runs on a non-default port, so anything built from the host points at the wrong address. Sync also ignores the category the user picks. Both should work as expected.

In the ashx handler, the checktoken, savetoken and syncdatatoali cases pass context.Request.Url.Host to aliEntity. Host drops the port. When the site runs on something like a development or test port, the address that aliEntity probably builds, such as a redirect or callback, points at the wrong place. Switching to Url.Authority keeps the port when it is not the default, and gives the same value as Host on the default port. That is why I change all three calls together rather than adding port logic inside aliEntity. SyncData also gets a hard-coded empty string for its third argument, so any category chosen on the page is dropped. I plan to forward Text.Post("categoryId") instead.

The page that posts to this handler probably needs to send categoryId. I still have to check that, and whether SyncData copes with an empty value, because a request without the field probably yields an empty string as it does today. Tests should cover three things. On a non-default port, the authority string passed to aliEntity must include ":port". On the default port, nothing should change. A posted categoryId should reach SyncData unchanged.